The player/CPU controller script is hard to read and review because many conditions are written as negated comparisons, such as "not (random value greater than difficulty)", "not (timer less than or equal to 3)" or "not (distance at least 7)". Every check of CPU difficulty, timers, jump thresholds, ammo ranges and the sea level makes the reader invert the test in their head, which invites mistakes when tuning the AI or the timings. Please rewrite these conditions as direct comparisons. Gameplay must stay exactly the same, including at the boundary values.

The `Update` loop, the collision and trigger handlers, `BonusAttivo`, `Spinta` and `ColpitoDaShuriken` all use the same awkward form: a comparison wrapped in a negation. The CPU decides to attack when `!(Random.value > difficoltaCpu)`. The bonus hunt gives up when `!(timerFermo <= 3)`. The bomb and machine-gun ranges are `!(distanzaAltro >= 7)` and `!(distanzaAltro >= 3)`. Jumping is allowed while `!(timerAria >= sogliaSalto)` and the vertical velocity is `!(... >= 0.1f)`. Drowning triggers when `!(other.transform.position.y + 1 <= transform.position.y)`. The invincibility, flash and shuriken checks follow the same pattern. Nothing is broken. The cost is that each one has to be decoded before anyone can tell which side of the boundary it includes.

For each condition I turn the negation into the complementary operator. `!(a > b)` becomes `a <= b`. `!(a >= b)` becomes `a < b`. `!(a <= b)` becomes `a > b`. `!(a < b)` becomes `a >= b`. This keeps every boundary where it is now. At `Random.value == difficoltaCpu` the CPU still attacks. At exactly `timerFermo == 3` it still keeps hunting the bonus. At exactly 7 or 3 units it still does not fire the bomb or the machine gun. At exactly `timerAria == sogliaSalto` the jump is still refused. At `invincibileTimer == 0` a shuriken still hits. The one real difference between the forms is NaN, where both versions of a comparison are false. `Random.value` never produces NaN. The timers and distances here come from `Time.deltaTime`, `Vector3.Distance` and positions, so they should not either. I accept that theoretical gap.

I could also flip some tests around, for example writing the jump check so it reads positively in the other direction, or add helper methods such as a "CPU rolls under difficulty" function, since that roll appears many times. I'm not doing that here. A helper is a separate refactor that changes call structure, and reordering operands makes it harder to check against the current meaning. A straight operator swap is easy to verify line by line and stays behaviour-neutral.

One condition needs care: the long `armaVuota` expression. There the machine-gun branch is `!(timerArmaGhiaccio > 0)`, which matches the `timerArmaGhiaccio <= 0` form already used by its siblings. I only change that operand and leave the surrounding `&&`/`||` grouping untouched, including the unparenthesised `munizioneBomba && timerArmaGhiaccio <= 0` at the front. Changing that grouping would be a behaviour change. The 50/50 sound and balloon choices become `Random.value <= 0.5f`, so the same branch is favoured at the exact midpoint.

The same negated style appears in other scripts in the project. The fade in `ControllerLivello`, the attractor and turning thresholds in `Laser` and `Munizioni1`, and the timers in `Pupazzo`, `RotazioneOscilla`, `ScreenFader` and `Shuriken` use it. Those get the same treatment so the codebase reads consistently. The `== false` and `!= true` variants there should be converted with the same complement rule.

A test should pin the boundary values rather than typical ones, because that is where a wrong operator would show. It should cover a roll exactly equal to `difficoltaCpu` and to `0.5f`, `timerFermo` at 3, `distanzaAltro` at 7 and at 3, `timerAria` at `sogliaSalto` and at `0.15f`, `invincibileTimer` and `timerFlash` at 0, and a sea surface whose `y + 1` equals the player's `y`. For each, it should assert that the decision matches the current behaviour. Beyond that, a quick play session against the CPU at a couple of difficulty settings would confirm nothing obvious has shifted.